On devices whose locale writes decimals with a comma, such as German, story scripts break. Values like wait=2.0, textSpeed and voicePitch are read with the device culture and come out wrong or throw. Scripts always use a dot, so they should parse the same on every device. Also, textReset should fully clear the text shown so far.

In StoryCommand, the "wait", "textSpeed" and "voicePitch" cases call float.Parse(param), which uses the current culture. Under de-DE, "2.0" either fails to parse or parses as the wrong number, so the wait timer and text speed go wrong on those devices. The fix is to parse with CultureInfo.InvariantCulture, because the script data is always written with a dot. This matches what the master-data parsing is also being moved to. I am not changing the device culture globally, since that would affect display formatting elsewhere. "voiceFlag" uses bool.Parse, which does not depend on culture, so it stays as it is.

While here, I see that "textReset" clears messageText.text but leaves dispText alone. The accumulated buffer probably then brings the old text back on the next character, so I clear dispText too. The test should set CurrentCulture to de-DE, run the rebirth story, which contains wait=2.0, and check that after 2.5 seconds the text is still empty and the state is DISP_TEXT.